Several settings in the job properties dialog are checked or saved wrongly. For a deletion job, and for an export-to-folder job, the password typed for an encrypted source is not checked against that source's database. A wrong password can slip through, or the error names the wrong database. For a scheduled export to SQL, the "mark as deleted" checkbox is never saved to the job. A folder path at a drive root such as D:\ is saved as "D:", which Windows reads as a drive-relative path. Each of these should keep or check what the user actually chose.

The dialog keeps m_sourceDBName and m_sourceDBPath as the source database for password checks and for messages. Its comment says only LoadEncryptDecryptPage sets them. LoadDecryptPage handles the deletion case. It works out whether the main file storage or a chosen library is the source and asks DBUtils.IsDbEncrypted about it, but it never records that database in the fields. The export-to-folder branch does the same with m_dbConnInfo. For those jobs the fields probably keep their initial empty strings, or whatever an earlier page load left in them. The password check then runs against the wrong database and the error message names the wrong database.

The fix is to set both fields in each branch, just before the encryption test, from the same values that test uses. For the deletion case that is either DbConnsMgr.MainFileStorage or the name and folder from selectDLibDatabaseControlDeletion. For the export case it is m_dbConnInfo. I could give each page its own pair of fields, but the check and the message already read these two, so filling them where the source is decided is the smallest correct change. I'll update the field comment to say that LoadDecryptPage also sets them for a deletion's source. I still need to check whether the export-to-folder password check itself reads these fields, or reads m_dbConnInfo directly.

The scheduled export-to-SQL save copies the columns, HasAllColumns and HasDescriptions from databaseColumnsScheduled, but it drops checkBoxMarkAsDeleted. I'll set Job.HasMarkAsDeletedEnabled from that checkbox next to the other three. The loading side probably already sets the checkbox from the job, but I should confirm that so the value round-trips.

The path clean-up strips every trailing backslash, and its comment says on purpose that "D:\" becomes "D:". That is wrong, because "D:" means the current directory on drive D, not the root. I'll keep stripping but stop once the path ends in ":\". Then "D:\\" comes down to "D:\" and "C:\Logs\\" still becomes "C:\Logs". A path that is nothing but backslashes is still stripped to nothing, as it is today. I'll fix the comment to match.

The tests should pin down these cases. A CommitDeletion job with a wrong storage password must be refused with SourceDecryptPasswordIsInvalid naming the archive, on tabPageDecrypt, while CopyData stays on tabPageEncryptDecrypt. An ExportToFolder job whose main storage is encrypted must refuse a wrong password and name that storage. The job must not be saved with the wrong password. That needs the test's main storage path and name to be configurable. An export-to-SQL edit that ticks checkBoxMarkAsDeleted must come back with HasMarkAsDeletedEnabled true. I'd also add a case where a drive-root path survives saving with its backslash.